Docking a pane to the left or right sizes it by the wrong limit, so side docks end up with widths meant for the top or bottom areas. Separately, when a control is undocked from a window that is already floating, it stays tied to the old window's panel. Side docks should size correctly, and the new floating window should own the control.

In the docking path, both the Dock left and Dock right branches check newContainer.Width against DefaultHorizontalDockableAreaSize. Left and right docks are vertical strips, so their width limit should come from DefaultVerticalDockableAreaSize. The horizontal constant probably belongs to top/bottom docking, and I still need to look at those branches to confirm they use it for height. This fix only swaps the constant in the two side branches. Everything inside those branches, including the WorkPanel check, stays as it is.

In the floating path, the ContainsKey guard around m_FloatingControls.Add prevents the duplicate-key exception. But for a control that is already floating, it silently keeps the old entry, so the control stays mapped to the previous window's FloatingPanel instead of floatWindow.FloatingPanel. Assigning through the indexer covers both the new and the existing case in one step, and is simpler than a Remove followed by Add. I'll update the comment to match.

Tests should cover these cases:
- Float a control, then float it again from that window, and assert the map holds the new panel.
- Float a control for the first time and assert it is still added.
- Dock left and right with a width between the two constants and check which branch is taken.